In the A-border neighbor lookup, the code that decides whether a point of interest belongs to the end border or the start border still uses the old profile-type check, which compares against a maximum/minimum notion. Points are now classified by which roughing profile they come from, start or end. Until the lookup uses that classification, the neighbor search can pick the wrong border part list, or it no longer fits the current point type. That can connect A-border sections to the wrong neighbor. The selection should follow the point's roughing profile: end-profile points go to the end border parts, all others to the start border parts.

Each neighbor lookup here finds candidate points, picks the point of interest by ordering on X, and takes either the last or the first. It then returns a matching ABorderPart. The list it searches depends on the point's TypeOfProfile. Today that property is compared with TypeOfProfile.Maximum, so a "maximum" point reads from ABorderData.EndBorderParts and everything else reads from StartBorderParts. Points now carry a roughing-specific classification, and the meaningful distinction is whether a point lies on the end profile or the start profile, not whether it is a maximum. The old comparison mixes two concepts. Because the property is probably typed as the roughing enum now, it may no longer even compile.

The smallest correct fix is to compare against TypeOfRoughingProfile.EndProfile in all three places: the general case, GetNeighborForEndMaximumLeft, and GetNeighborForEndMaximumRight. Everything else stays as it is. I keep the two-way ternary instead of switching over every enum value, because the rest of the file treats the choice as binary: end versus not-end. Any non-end value still falls to StartBorderParts, which matches the old fallback behaviour. The third lookup matches by EndPoint rather than StartPoint, and that asymmetry has to stay. Only the enum comparison changes.

Other code that still refers to TypeOfProfile.Maximum, or that assigns TypeOfProfile on these points, needs a look so that the producer and this consumer agree. If the value that marks a point as end-profile is never set, every lookup silently uses the start list. A test should build an A-border where start and end profiles both contribute candidate points. It should assert that a point from the end profile resolves to a part from EndBorderParts, and a start-profile point to StartBorderParts, in both the left and the right end cases. It should also check that FirstOrDefault returning null is handled when no part matches.